Action views refer to faction and direction values by scattered names such as Marine, Terminator, Mission, Marines and N, which don't match the enums the project uses. The project needs to build again with every faction and facing check meaning the same thing.

In TurnUnitActionView, CanPerform requires at least one AP when the unit is UnitFaction.Marine or has no free turn. The click handler starts from UnitDirections.N before reading facing and cost from the move view. Other views name the marine side in several ways: Terminator, Mission, SPACEWOLF, Marines, BlackTide and TerminatorOrder. They also use Alien for the other side and Any for "no facing". The enums probably now expose only generic members, so these references no longer resolve.

I'll point every marine-side check at UnitFaction.Faction1 and change N to North. The same mapping goes across the sibling views: Alien becomes Faction2 and Any becomes None. The turn rule itself stays as it is: the first faction, or any unit without a free turn, still can't turn at 0 AP. I'm not adding aliases to the enum, because that would keep the inconsistent names alive. Remaining uses of the old names in the unshown files still need a look. A test should pin down that a Faction1 unit with 0 AP can't turn, while a free-turn unit of the other faction can.